The marriage child view never properly stops listening to updates of the child's "trans" and "child_id" fields. Unregistering does nothing, so callbacks pile up each time the view is opened and keep firing after it closes. The view should unsubscribe cleanly when its events are removed, so a closed view no longer refreshes itself and repeated opens do not stack up handlers.

In AddEvent, MarryChildView registers two anonymous delegates on RoleControl.SelfPlayerData.child_data, one for "trans" and one for "child_id", and each calls UpdateView. The remove path builds two brand-new anonymous delegates and passes them to RemoveFieldUpdateCallBack. Those are distinct instances, so any lookup by delegate equality finds no match and the originals stay registered. The existing comment there already says as much. The result is leaked handlers that keep the view alive and run UpdateView after teardown, and one more set piles up on every open/close cycle.

The fix is to register and remove the same handler. I'll add a private instance method that calls UpdateView and pass it in both places. Method-group delegates on the same target and method compare equal, so removal matches even though each conversion creates a new delegate object. Caching a delegate field would also work, but a named method is simpler, and it matches how the EventManager registrations here already pass UpdateView directly. I'll update the comment to describe the new behaviour. One edge case remains: if child_data is null at remove time, or is replaced between add and remove, the early return or the different instance still skips cleanup. That is unchanged and probably worth a look. A test should open and close the view, then change "trans" and "child_id" and check that UpdateView no longer runs, and that repeated opens call it only once per change.